In the map leaderboard, if a fresh scores answer arrives while the player's own photo is still downloading, the list ends up showing two rows for the player. A new refresh should replace the build that is still in progress, so that exactly one "Me" row appears however the timing falls.

Right now each refresh clears meAndFriendsItems and starts a fresh ShowFBFriendsLeaderboard coroutine. It doesn't stop a coroutine that is already running. If the previous build is still waiting on the player's photo, it keeps going and later adds its own rows, so two "Me" rows end up in the list. Clearing the list also forgets rows that were already created but aren't yet under parent, so those objects are never cleaned up. My fix is to keep a handle to the running coroutine, stop it at the start of a refresh, destroy the gameObject of every tracked row, and only then clear the list and start the new build.

I'd rather stop the old routine than guard against it afterwards with something like a generation counter. Stopping it means the old work simply ends and nothing leaks. When no build has run yet, the stored handle is null, so I check for that. I should still look at whether rows that already sit under parent are also tracked in meAndFriendsItems, because destroying them here isn't the intended behaviour.

The test should log in, open a level, trigger CheckLoginAndShowleaderboard, and dispatch RelationshipsScoresUpdateSignal straight away. After a short wait it should assert that "Name: Me" appears exactly once on screen.